When the merge tool fails to start, or is asked to diff revisions that are not supported image formats, it shows an error box before its main loop runs. Closing that box ends the app before its exit code is set, so callers cannot reliably tell the launch failed. These failures should still show the error, and the process should end with exit code 1.

Today the startup catch block logs the exception and calls GuiMessage.ShowError right away, and LaunchImageDiff does the same when IsImageDiff rejects the revisions. Both run during initialization, before the main loop. A message box that is closed then ends the app before the exit code is set. In the image case there is a second problem: mToolInfo keeps its value even though no window opens, and the exit code probably follows from whether mToolInfo is still set. I could try to set the exit code before the box closes, but deferring the box is simpler. I post it with PlasticDispatcher.Post so it only opens once the main loop is running and shutdown follows the normal path. In LaunchImageDiff I clear mToolInfo before posting, which means the method can no longer be static. The sibling tool apps have the same catch block and need the same deferral. The semantic one should also clear mSemanticToolInfo.

A test should run each app the way the program does: initialization, then the main loop, with message boxes closed as soon as they open. It should check that a failed startup and an unsupported image diff both end with exit code 1 rather than hanging. A run that hangs should be stopped after a timeout and treated as a failure.